The HTTP client service methods in TigrinyaDictionary's HttpClientServices declare local variables that are never used, mostly empty `apiKey` and `errorMessageResponse` strings. They add compiler warnings and clutter, and make it unclear which values the methods actually rely on. They should be cleaned out without changing behavior.

Several methods in this service class start by declaring `string apiKey = ""` and `string errorMessageResponse = ""`, then never read them. In one method, `apiKey` is set to a placeholder value and seems to be used, so that declaration stays. Only its unused `errorMessageResponse` goes. `CreateChatCompletion` and the two earlier methods carry both dead locals. The real state each method works with is `apiResponse`, `dataObject`, and, where present, `response` or `errorResponse`, and those stay as they are.

I'm deleting the declarations rather than wiring them into error handling, because nothing in these methods reads them. Giving them a purpose would be a behavior change, not a cleanup. Before I delete each one, I should check that no later line in its method refers to it, or the build breaks. I'm also fixing a typo in a region comment in a view while I'm tidying. A test only needs to confirm that the project builds and that the `ApiResponse` these methods return is unchanged.